When the pivot wizard is set to report errors and finds an invalid numeric value, it shows the "Invalid Numeric Value" message but still writes pivot output to the sheet. A failed build should leave the sheet untouched, so users never mistake partial results for a real pivot.

In frmPivotWiz, the result of BuildGroups is stored in bRes and then immediately overwritten by `bRes = True` on the same line that declares rc. The loop that writes groups runs while `bRes = True`, so a failed grouping still drives output to the sheet. Dropping that reset lets the BuildGroups result gate the loop. I am not adding a separate early exit, because the loop condition already does that job. I still need to check whether anything after the loop writes headers regardless of bRes.

The error-mode test in this file already asserts the message. I will also assert that `Cells(2, 1).Text` on AxSpreadsheet1's active sheet is empty. That pins down the rule that nothing reaches the sheet when the build fails. The follow-up rbIgnore run checks that ignoring invalid values still produces output. I am also making the reflection helper Invoke Friend, so other test classes can probably reuse it rather than copy it.